Where these classes build their confirmation messages and stored text, the calls meant to cut text to its first N characters (the product description in the stock-entry prompt, for example) resolve to the wrong member. The code should build and show or store correctly trimmed text.

The stock-entry confirmation in invent asks "¿Seguro que desea dar entrada al producto" and appends txtcode.Text and the first 70 characters of txtdescribe.Text through a bare Left(...). Inside a class like invent, which is probably a form, the name Left most likely binds to the control's Left position property, not the string function. So Left(text, 70) either fails to compile or does not mean what it says. The same bare call appears in ventas, OrdenC, AutoPagoPedido, compraspro, PagoCtrlNew and elsewhere in invent.

I qualify every call as Strings.Left. That names the intended function and keeps the arguments and lengths unchanged. A global Imports alias would hide the clash less visibly. Renaming the property is not an option. Strings.Left returns the whole string when it is shorter than the length. A test should check that a description longer than 70 characters shows only its first 70, and that a shorter one appears whole.